The Revit test classes for smoke extraction and ventilation, dilatation and duct splitting each build their own copy of the same harness: a manager, a UI application with an active document, and an external event handler with a small Run method. That copied setup drifts and makes every new test class longer than it needs to be. The wanted outcome is one shared way to stand up the add-in on an empty project or a named model and run user actions through it, so test classes hold only their tests.

Right now SmokeExtractionAndVentilationTests creates an ObneroRevitManager with "English", a UIApplication over a fresh metric project document, and an ExternalEventHandler with a throwaway Form. Its private Run takes a LoadAction, sets it as UserInterfaceAction, and executes it. DilatationTests and SplitDuctsTests repeat the same fields. They differ only in opening Dilatation.json or Ducts.json from the Models folder, and their Run is generic over UserAction. I'll move all of that into an abstract base constructed with a model file name, where null means an empty metric project. The base will expose Document, ObneroSystemManager and a generic Run<T>. Making Run generic keeps the smoke tests' return type, since T infers as LoadAction.

The base will also set Selection.Picker to return every candidate, because that field is static. SplitDuctsTests overrides it in its own constructor after base runs, so Take(1) still applies. The smoke class doesn't reset the picker itself, so it relies on the base's default not affecting load actions. Here the smoke class chains base(null) and drops its now-unused Revit ApplicationServices and UI usings. TypeNames reads Document instead of reaching through uIApplication. LoadActions and the test bodies stay as they are. The existing tests are enough to check the move: the smoke tests must still list the loaded type names on an empty project, and the dilatation and split tests must still open their models.